The command handling in the Arduino project's sources folder node compares against command and register identifiers with meaningless one-letter names such as `CommandId.z` and `RegisterId.d`, `w` and `u`. Nobody reading this code can tell which menu action triggers library management, build-and-program, the device terminal or the platform manager. The identifiers should carry descriptive names so the handlers read correctly and can be maintained safely.

Today `SourcesFolderNode` answers `CanHandleCommand` with true for `CommandId.z` and for `RegisterId.d`, `w` and `u`. `HandleCommand` maps `z` to `BuildContext.ManageLibraries`, `d` to `BuildAndProgram(true)`, `w` to `OpenDeviceTerminal` and `u` to `BuildContext.ManagePlatforms`. The method bodies are the only clue to what each letter means. The cause is the identifier names themselves. The fix is to give `RegisterId` meaningful, documented members (`BuildAndProgram`, `OpenDeviceTerminal`, `ManagePlatforms`, plus `SetAsMainSketch`, `Start` and `Restart`) and to use `CommandId.ManageReferences` for the library action. I could add local constants or comments in this node instead, but the other nodes that use the same enums would still have the problem. Renaming at the enum is the one place that fixes every caller.

The risk is a wrong mapping. Each new name has to line up with the action its handler already performs, and the numeric values must stay what the command table expects. I also need to update every other user of the old letters, such as `SketchFileNode` and the ESP-IDF `StaticLibraryItem`. A test should check that each named id is still reported as handled and still dispatches to the same `ArduinoProject` method as before.